Code that picks behaviour by device model compares `VersionID` against bare numbers such as 4400, 4384 and 4368. These are spread across many forms, the USB layer and the tests. Nothing in the code says which number means the 1130, 1120 or 1110. That makes the checks hard to read and easy to get wrong. Every such check should name the model it means, with device behaviour left unchanged.

In this file, three places test `mobjUSBComm.CurrentDevice.VersionID == 4400`. Two of them choose between `DordaVik.SuppressHelper` and `UnitHelper` when setting the group unit. The third sets `blnIsUS11` in the angle calibration code. The rest of the code ties 4400 to the 1130 by context: it opens `lorsaTecCalibrationWiz1130` and `lorsaTecDataImportWizBelvalix1130`. In the same way, 4368 goes with the 1110 wizards, and 4384 with the unsuffixed wizards beside them. I want one named value per model, and `Codes.VersionIDs.VERSIONID_1130` is the natural home. One file that already refers to the codes as `DordaVik.Codes` suggests the class lives with the USB layer. I could add a local constant per file or a helper like `IsModel1130()`, but either one spreads the mapping again or adds surface nobody asked for. Plain named comparisons keep each check's meaning and change only the spelling.

This has to stay a pure rename. I need to confirm that `VERSIONID_1130` equals 4400 and that the 1120 and 1110 values equal 4384 and 4368. I also need to check that the type compares cleanly with `VersionID`. The same swap has to reach every other file that uses these numbers: the wizard launchers, the head table readback, the USB device selection and write path, and the test assertions. Nearby comments that still say "4400" probably deserve a look. The existing tests that assert the active head's `VersionID` should still pass, and that pins the values down. I am not touching the unchecked `CurrentDevice` dereference in the calibration code here.